Several combat and loot bugs need fixing together. The fourth skill's damage scales with the third skill's level instead of its own. When a champion dies, every living monster loses that champion's buff, even monsters that never got it, so their stats can drop below base. A full rune bag still announces the rune, plays the pickup sound and saves runes. Monsters can re-trigger an attack already in progress. Repeated thorns hits end the effect too early. Round 100 shares the 60–99 experience bracket. Stats, loot messages and rewards should match what actually happened.

The fourth skill's hit computes `Atkplus` from `Player.PlayerSat.SKILL3LEVEL` in both branches, boss material and normal. The very next check, the level-10 bonus, already reads `SKILL4LEVEL`. So the wrong stat is plainly a copy slip. The boss script has the same slip in its own formula, so I fix it there too. Only the level source changes; the coefficients stay as they are.

The champion buffs are the more involved fix. In setup, an enemy checks `GameMgr.MinoChampBuff`, `GoblinChampBuff`, `ImpChampBuff` and `OrcChampBuff`. For each one above zero it adds that many increments to `dmgdown`, `atkspeed`/`runspeed`, `hitrate` or `crichance`. When a champion dies, every living non-boss monster loses one increment, whether or not it ever received it. A monster that spawned before any champion, or after the global count was lowered, still loses the stat and ends up below base. I could recompute stats from the global counters, but nothing stores the base values, so that path is harder to trust. Instead I give each enemy a private count of the increments it actually received. At spawn that count equals the global value. On a champion death the increment is removed only while the count is above zero, and the count goes down by one each time. Bosses stay excluded by parent name, as they are now.

Under the level-30 branch of skill four, the inner test reads `MaterialChange == 2 || MaterialChange == 3 && name != "pigking"`. Because of operator precedence, the pigking exclusion applies only to material 3. I put the gate on the outer condition instead. It skips pigking entirely. For boss materials 2 and 3 it also requires `j > 98`, which is probably a random roll, so the effect becomes a rare proc on bosses. Normal enemies keep it unconditionally. I still need to check what the inner body does, so that the outer gate doesn't change behaviour I want to keep.

For rune drops, the bag-full check only guards `UpdateItem`. The `CallRune` save coroutine, the SFX and the "rune acquired" text run every time, so a full bag reports both the full-bag message and a pickup. I move those three into the not-full branch, for both normal and rare drops here and for both tiers in the boss script.

The smaller fixes follow. The experience bracket becomes `Round >= 60 && Round <= 99`, so round 100 falls through to the next branch. I need to confirm that branch actually covers 100, or round 100 could grant nothing. In the attack state, I break out when `attackcheck == 2`, so the attack trigger doesn't fire again mid-swing. For thorns, each hit calls `Invoke("ThornsOff", 2f)`. Multiple pending invokes mean the first one removes the effect early, so I cancel the pending one before scheduling the new one. The effect then lasts two seconds from the latest hit.

Tests should pin down several things. A monster spawned with no champion buff keeps its base `crichance`, `hitrate`, `dmgdown` and speed after a champion dies. A monster with N increments loses exactly N across deaths and never more. Skill-four damage should move with `SKILL4LEVEL`, not `SKILL3LEVEL`. With 50 runes in the bag, only the full-bag text appears, with no sound and no save call. Round 100 should give the expected experience, and thorns should end two seconds after the last hit.